Some names in the GalvaLio toolbar code are leftovers that no longer say what they mean. The Load handler is still called as if the control were a test bar. The culture-reading routine that fills the chevron menu's preset search entries carries a bare "2" suffix. The margin subtracted from the Explorer width is just called a magic number. Anyone reading the chevron layout logic or the registry comments has to work out these meanings again. The code should be renamed so each name states its purpose. Behaviour must stay exactly the same.

The toolbar wires its Load event to a method named Testbar_Load. That method reads settings such as the splitter position from the registry. The method that reads a culture's services and sets up the preset search buttons for the chevron is called initSearchByCulture2, with a numeric suffix that explains nothing. Both timerChevron_Tick and the chevron menu's visibility code compute the available width as Explorer.Width minus MAGIC_NUMBER minus base.Location.X. That constant sits right next to EXPLORER_WIDTH_BORDER_MARGIN, so a reader cannot tell the two margins apart.

I want purely descriptive names. The handler becomes Toolbar_Load, which matches the existing Toolbar_Resize handler. The culture routine becomes initChevronSearchByCulture, since the doc comment says it initializes the preset search buttons and it is called from the chevron setup, next to the "initChevron.3" trace. The constant becomes EXPLORER_WIDTH_MARGIN, because it is the margin taken off Explorer's width before the chevron is placed. I keep the value 16 and keep it separate from EXPLORER_WIDTH_BORDER_MARGIN. Folding the two together, or changing either number, would shift where the chevron appears and which controls get hidden. That is outside this change.

Renaming Testbar_Load also touches the designer file, because the Load event is hooked there with a delegate naming the method. That reference has to change in the same step or the build breaks. The comment above the SetValue call for the splitter position mentions the (int) cast in Testbar_Load, so I update it to name Toolbar_Load. Otherwise the explanation of why the value is written as a DWORD would point at a method that no longer exists. Both call sites of the culture routine need the new name: the normal call with CurrentCulture, and the fallback with DEFAULT_CULTURE_NAME in the catch. I should still search the project for any other uses of the old names, such as reflection or resource strings, though I expect none.

The two width calculations must use the same constant. The chevron menu comment says it uses the same tests as timerChevron_Tick, so the two must not drift apart. Replacing MAGIC_NUMBER in both places with one constant of the same value keeps them identical.

There is no behaviour to pin down beyond "unchanged". The checks are that the project compiles, that the Load handler still fires, so the saved splitter position is restored and the chevron search entries still appear, and that the chevron still shows up at the same toolbar width as before. A manual check of resizing Explorer across the point where the settings button stops fitting would confirm the margin is unchanged.